In the sun marshmallow roasting action, starting a new roast can leave Harvey's idle behaviour switched off from a previous run. Resetting the marshmallow's colour can also create a separate material instance. Each roast should begin with idle behaviour enabled again and with the colour reset on the shared material.

When the roast starts, the code shows m_MarshmellowRoasting, sets m_RoastState to RoastState.Start and calls RandomizeHarveysBehaviour. It never resets StopIdleBehavior. If an earlier phase probably set that flag to true, it stays true for the next roast and Harvey's idle animation stays suppressed. I'll set StopIdleBehavior to false at that start point, just before the behaviour is randomized. That way a later step in the roast can still turn it back on.

The other problem is in the animator callback. When m_Animator2 reaches its LastFrame, the code writes MarshMellowColors[0] through m_RoastRenderer.material. In Unity that clones the material for this renderer on first access, leaving it with its own separate instance. The colour tinting elsewhere probably uses material too, so those places need a look, but I'll switch only this one to sharedMaterial for now. Writing to sharedMaterial changes the asset for every renderer that uses it. That is acceptable only if this material belongs to the marshmallow alone, and I still need to check that. A test should run two roasts in a row and assert that idle behaviour resumes and that the colour resets without creating any new material instances.